The Token and Session wrappers carry needless ceremony. Return codes are declared with a dummy value and then overwritten, and freshly built sessions go into throwaway locals before being returned. The code should read plainly and behave exactly as it does now.

In Token, the mechanism list getter declares rv as zero and assigns it from C_GetMechanismList on the next line. Both OpenSession overloads build a Session into a local s only to return it. The same habit shows up in Session. Its constructor, UnwrapKey, GenerateKey and GenerateKeyPair each seed rv with a dummy value that is overwritten at once. SetPIN and InitPIN null out byte arrays before filling them through ASCIIEncoding.Default.

I declare rv where it is first assigned and return the new Session directly. Behaviour does not change. The zero initial values are never read, and the exception path still throws CryptokiException on a non-Ok code. In Session, switching ASCIIEncoding.Default to Encoding.Default resolves to the same static property, so PIN bytes are unchanged. I do not restructure the error checks themselves. Existing tests on mechanism listing and session opening should keep passing. A test that a failing return code still raises CryptokiException is worth keeping.